The super password in the login flow is a fixed value in the code, so every installation shares it and changing it needs a rebuild. It should instead be set per installation in SquarePageCaller.exe.config, and the old built-in value should no longer be accepted.

Right now, inside the try block that loads the credentials, superpassword is assigned a literal before the stored 登录密码 setting is decrypted. That literal is the only source of the value. I want it read from the application settings. I'll add an application-scoped, read-only setting, 超级密码, next to 登录密码. That makes it a per-machine value in the exe config rather than a per-user one the app can overwrite. The settings class would also need a default entry, and the shipped config needs a value; both still need a look. If the entry is missing or empty, the cast may yield null or "", and the comparison against it probably needs checking.

The existing login test only typed the old literal. It should set the setting to a different value through the indexer, since the property has no setter. Then it should show that the old literal now brings up LanModel.FormPassword_Wrong, and that the configured value goes on to the Register form.